When two seamless stages generate at the same time, their prop layouts come out wrong. A Mesa stage with seed 5 built while a Roots stage is also building does not match the same Mesa seed built on its own, because their random draws get mixed together. Any stock prop grouper that runs during that window can also draw from a stage's numbers. Separately, reserving network IDs for a stage can hand out an ID that is a multiple of 1000, which the networking layer should not be given. Same seed must always mean same layout, and reserved IDs must all be usable.

RandomIsolation keeps a single `_active` grouper and a single `_stream`. `Begin` seeds a stream and marks that grouper active. The patch on RunAll's `MoveNext` calls `TryEnter`, which only asks whether any grouper is active, not whether the grouper being stepped is that one. If Mesa begins and then Roots begins, Roots overwrites both fields. From then on every step of Mesa's RunAll draws from Roots' stream, and `Exit` writes the advanced state back into that one shared slot. The two coroutines interleave, so each layout depends on the other's timing. A stock grouper that steps while any stage is active also gets swapped onto the isolated stream, which moves the stage's numbers and changes the game's own draws. The guard in `End`, which clears only if `g` is still active, stops a late End from cancelling a newer Begin. It cannot fix the sharing itself.

The fix is one stream per grouper, kept in a dictionary keyed by PropGrouper. `Begin` stores the seeded state under `g`. `End` removes `g`'s entry and leaves the others alone. `TryEnter` and `Exit` take the grouper, so a step swaps in and saves back only its own stream. A grouper with no entry, such as a stock one, gets false from `TryEnter` and keeps the game's random state. I could instead keep a single active slot and stop two stages from generating at once. That would serialize generation and slow the prefetch, and it would still let stock groupers in. Keying by grouper is smaller and also fixes the stock case.

To know which grouper is stepping, the prefix needs the instance behind the iterator. The patch already targets `MoveNext` on the nested type `<RunAll>d__13`, and that type holds the grouper in the field `<>4__this`. I will read it once through AccessTools into a static FieldInfo, take `__instance` in the prefix, and cast. The name is odd, but it is the same type the target method is already resolved against. If it changes, the field lookup fails at the same time the patch target does. `Scope` then has to carry the grouper as well as the game state, so the finalizer can give `Exit` both.

Edge cases: all of this runs on the main thread, so steps never overlap. A stage's stream is simply parked in the dictionary between its steps. If `End` runs between steps, the next step finds no entry and falls back to the game's state, which is fine after generation. If `Begin` is called twice for the same grouper, the stream is reset, which matches reseeding. An entry whose `End` never runs stays in the dictionary. I should check that every Begin is paired with an End, including on failed generation.

The reserved-ID loop skips IDs held by live views, but as it advances it can land on a multiple of 1000. Photon probably treats such an ID as not a valid view ID for any player. I will skip those in the same loop, so they are passed over whether the search starts on one or reaches one. The existing out-of-IDs check still applies once the search passes `ReservedIdEnd`.

The test should build two stages on the same offset, Mesa with seed 5 and Roots with seed 9, and start both Generate coroutines together. Both must finish, and Mesa's layout must equal the layout of a Mesa seed 5 stage generated alone. A check that reserved IDs never include a multiple of 1000 would pin the other fix, if a route can be made to cross one.